Closing a workbook that holds an attached unit and then choosing Undo should bring that workbook back. If the device detector runs in the meantime, Undo must still restore the closed workbook and not some step the program took on its own.

The detector runs every 2 seconds. Once a workbook is closed, no workbook holds the unit, so the detector identifies it again. That identification probably verifies labels by reading and restoring values on the data setup. Those reads and restores probably land on the document's CommandStack as ordinary undo steps. Undo would then revert the program's own bookkeeping instead of reopening the workbook the user closed. I plan to turn the command stack off during that verification and turn it back on in the finally block, so a failing label cannot leave undo disabled. I prefer this to filtering or clearing the undo history afterwards, because those approaches would also hide real user steps.

The test attaches "unit.hex" and closes the single workbook through its TabbedDocument. It then sleeps 4.5 seconds, which covers at least two detector cycles, and clicks mnuUndo. It asserts that the same workbook instance is back in the desktop's Workbooks.